The process-bitness helper in Lordalia.E3.Connectivity is harder to read than it needs to be. It carries several using directives that nothing in the file seems to use, including the Microsoft.VisualBasic namespaces, which suggest a dependency the code doesn't actually have. The doc comment on the IsWow64Process import reads "The is w 6 4 process". The out variable filled by that call is named generically instead of for what it holds. Please tidy this up so the file is clearer to maintain, without changing any runtime behaviour.

The file imports System.Runtime.CompilerServices, System.Runtime, System.Runtime.Remoting, Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. Nothing in the file appears to need them. The code uses DllImport, MarshalAs, the In attribute, Process and IntPtr, which come from System, System.Runtime.InteropServices and System.Diagnostics. I keep System.Runtime.ConstrainedExecution because I can't confirm from the hunks that nothing relies on it. Before dropping the other five, I still need to compile to make sure no attribute or helper elsewhere in the file depends on them. The VisualBasic ones are the most misleading, because they imply a project reference that may exist only for this file.

The summary on the IsWow64Process extern says "The is w 6 4 process", so I'll make it say WOW64. In both callers, the 64-bit check for a process id and the WOW64 check for the current process, the out bool is called win32BoolResult. That hides what the value means. Renaming it to isWow64 makes the inverted return in the first method (return !isWow64) read naturally. It also makes the short-circuit "call succeeded and isWow64" in the second easier to follow.

The logic stays exactly as it is. A failed IsWow64Process call still returns false. A missing export still reports not 64-bit, or not WOW64. The using block around Process.GetProcessById is untouched. Because this is naming and import cleanup only, the main check is that the project still builds. Any existing tests of the bitness helpers should pass unchanged: the current process should report the same result as before, both run as 32-bit on a 64-bit OS and as native 64-bit.